In the combo box's dictionary pop-up creation path, a local variable copies `m_nSelectedIndex` and another holds the new pop-up form only so it can be returned. This adds noise to a simple factory method. Simplify it so the intent is clear, with no change in behavior.

After the assertion that the control is a dictionary control, `CreatePopUpForm` copies `m_nSelectedIndex` into `nSelectedIndex`. It then builds a `CComboBoxEx_PopUp_Dict` into `oPopUpForm` and returns that on the next statement. Neither local does anything. The copy is taken right before the constructor call, so the field's value at that moment is what gets passed either way. The form variable is never touched before the return.

I'll return the new `CComboBoxEx_PopUp_Dict` directly and pass `m_nSelectedIndex` straight in. The constructor arguments and their order stay the same: `this`, `m_oMessageChannel`, `m_dvDictionary`, the two column indexes, the selected index and `m_bMultiChoice`. The `CUfxAssert.Assert` check stays in place. Nothing else should need to change. A test only has to show that the pop-up still opens with the current selection and the multi-choice setting.